The list's paint code truncates the style's row height, header heights and row-header width to whole numbers before checking whether they changed since the last paint. A change that stays within the same whole number is missed, so cell and column rectangles and the scrollbars keep stale sizes. Any change to these style sizes should trigger the usual rebuild.

On each paint, the code compares m_lastRowHeight, m_lastHeaderRowHeight, m_lastHeaderHeight and m_lastRowHeaderWidth with the current ListStyle.RowHeight, ColumnHeaderStyle.Height, GridHeaderStyle.Height and RowHeaderStyle.Width, casting each style value to int. The cast is what hides changes. If a style value moves from one fraction to another that truncates to the same integer, neither the comparison nor the stored value changes. Then IsCellSizeChanged and IsColumnSizeChanged stay false and the rebuild below is skipped. If the style properties are already ints, the casts are just noise. Either way, the fix is to compare and store the style values as they are.

For this to compile and mean anything, the four m_last fields must be able to hold the style property types without narrowing. I need to check their declarations and the property types before relying on it. The comment above the block still talks about casting to int, so it will read as outdated and is worth rewording. With floating-point values, exact inequality flags even a tiny difference, but that only causes an extra rebuild, which is harmless. A test should set a row height, paint, then change it by a fraction within the same whole number and check that IsCellSizeChanged is set. It should do the same for the header sizes and row-header width with IsColumnSizeChanged. It should also check that repainting with unchanged values sets neither flag.